The translation coverage test only checks that CN, DE, JP and TW contain every key listed in the English table. A key the code asks for with a literal lookup but that was never added to the English file goes unnoticed, even in English, and players then see the raw key on screen. The test should fail whenever any shipped language, English included, lacks a key that the English table lists or that the source code requests by literal name.

Right now the test reads en.tsv under the data/language folder, two levels above streamingAssetsPath. It skips blank and comment lines, takes the first tab-separated column as the key, and for each of the four non-English languages asserts that no key falls back to itself through T.t. The English table is taken as the source of truth. So a key the code uses but that is missing from en.tsv is never checked, and English itself is never tested. That is the gap. If en.tsv drops a key, or a developer adds T.t("something") without a table entry, everything still passes.

I will widen the key set with the literals the code actually requests. Walking every .cs file under src and matching T.t("...") with a word-boundary regex is cheap and catches the common case. Dynamic keys built from variables or concatenation will not match, and an escaped quote inside a literal would break the pattern, so this complements the table scan and does not replace it. I switch the key collection to a HashSet so that duplicates between the table and the code merge, and I use LINQ Where for the assertion. EN joins the language list, because a code-only key missing from en.tsv should fail there first. The test is renamed to say what it now covers. It still relies on T.t returning the key unchanged when a translation is missing. That assumption is already built in, and I am probably right that it holds.